The download-status handling in the configuration page view model is harder to read than it should be. Many assignments to the status-message properties wrap the property name in parentheses for no reason, which looks like a tuple or deconstruction and makes readers stop to check. The call that downloads the product master also tells the compiler to ignore nullability on the database handle. I want this code to read as plain, ordinary C# with no distracting or misleading syntax, while keeping every status message and the download behaviour exactly as they are today.

Right now the property-changed handler in ConfigPageViewModel sets MaestroProductosStatusMessage, MaestroConfigsStatusMessage and MaestroUbicacionesStatusMessage with the property name in parentheses, like `(MaestroProductosStatusMessage) = "..."`. It does this when a download status turns true (the "finalizado correctamente" texts) and when a busy flag turns true (the "Descargando..." texts). The method that resets everything before a run does the same with the three "no comenzó" messages. Right after that, the product download is started with `MaestroProductosService.DescargarMaestroProductosAsync(utildata, db!)`.

None of this is wrong at runtime. A parenthesized assignment target is still just the property, so the setter runs and the change notification fires the same way. The trouble is for the reader. At first glance `(X) = value` looks like a deconstruction or a leftover from some refactor, and since it appears on every message line, it makes the whole block look stranger than it is. The `!` on `db` is the same kind of noise. It only silences the compiler's nullable analysis, and it suggests doubt about `db` that the surrounding code probably doesn't justify.

The fix I want is to write plain assignments and drop the null-forgiving operator. I'm not going to reshape the handler, for example into a lookup table keyed by property name or a helper that sets messages. The logic is already clear once the syntax is normal, and a larger restructure would mix real behaviour risk into what should be a purely cosmetic change. I'm also leaving every message string exactly as written, including the odd "del maestro del productos", so nothing visible in the bound UI text changes here.

The one point that needs a real check is `db`. Removing `!` is only correct if the compiler already sees `db` as non-null at that call. That would be true if it is declared non-nullable, or if an earlier check narrows it. I still need to look at its declaration and at the code before the call. If it really is nullable there, removing the operator will produce a new nullable warning. In that case the honest fix is a proper null check, not putting the `!` back. The parentheses carry no such risk, because the compiled result is the same with or without them.

Since behaviour should not change, a test should pin down the visible results. When IsBusyMaestroProductos, IsBusyMaestroConfigs or IsBusyMaestroUbicaciones goes to true, the matching "Descargando..." message appears. When a download status goes to true, the busy flag clears, the error flag becomes the inverse of the status, and the success message is set. The reset path still sets all three "no comenzó" messages. The build should also introduce no new nullable warnings around the product download call.